Cards on our screens keep their tallest height once rows disappear. The family screen and the child's pairing and home cards avoid this only through their own one-off fixes, so any other card made from the shared card builder can still leave empty space behind. Every card should grow and shrink with its content by default.

Right now NewCard builds a CardPanel holding an auto-sized FlowLayoutPanel body, but it leaves the default AutoSizeMode, which only grows. Each screen that noticed the problem patches around it. The family screen wraps NewCard in FamilyPanel to set GrowAndShrink on card and body. The child screens here call a local ShrinkToFit helper on the pairing card and on the home card plus the ask card. That is three places to remember, and any new card forgets by default. The root cause is the default in NewCard, so I set card.AutoSizeMode and body.AutoSizeMode to GrowAndShrink there. Then FamilyPanel and ShrinkToFit have no purpose left, and I remove them.

The call sites have to follow. The FamilyPanel callers switch to NewCard. The ShrinkToFit calls go away, since card, body, askCard and ask probably all come from NewCard; I should confirm that askCard and ask do before I delete the call. Any card that relied on keeping its grown size would now shrink, which is probably never wanted. A test could route from pairing back to welcome and check that the pairing card's height drops after a row hides.